In the new-game window, the round's price ("Cost") label has no set area. It likely sits over the NewGame button or somewhere meaningless. It should show the round's price, one token, next to the tokens held and the add-tokens button, without covering NewGame.

Right now the tokens-held label and the AddTokens button each get an explicit Area inside newGameWindow. ui.tokensCost is only created with GalagaCost("Cost", ...) and never placed, so it probably keeps a default rect that can overlap the NewGame button. That would hide the price and could catch clicks meant for NewGame. The fix that fits the surrounding code is to wrap it in Area like its neighbours. I'll put it on the same row, at 0.55f, 0.35f with size 0.2f, 0.1f, so it follows AddTokens, which ends at 0.5f. I'm keeping the existing layout approach rather than adding a separate layout group.

The minigame test should check two things after Collect. First, tokensCost.costValue reads "1". Second, its screen rect does not overlap newGame's rect. Together these pin down both the price and the placement. The comments that still say "10 coins" should say a token. The blockers added elsewhere are separate work on the box and the popup.